The context-menu and toolbar building code in the administrator's ContextMenus namespace carries redundant local aliases. D repeats the menu item, S holds a separator that is used once, and B repeats the toolbar button. They add noise without meaning. The wanted outcome is the same menus and toolbars from code that is easier to read and maintain, with no change in behaviour.

In BuildMenu, each ToolStripMenuItem mi gets its Tag set to the item. It is then copied into a local D. D is what receives the recursive BuildMenu call for children keyed by I.Id and what gets added to menuItemCollection. D is only a second name for the same object. The toolbar loop does the same twice. A ToolStripSeparator is stored in S only to be passed to toolbar.Add. The configured ToolStripButton mi is copied into B before being added. None of these locals is read again or reassigned, so they only make the reader check whether they matter.

I am dropping the aliases and using mi directly, and passing the new separator inline. A deeper cleanup, such as reworking the recursion or the "-" separator convention, would mix behaviour questions into what should be a pure readability change, so I leave those alone. The comments about Tag and self-parenting recursion stay valid. A test should confirm that nested submenus, Tag values, separators and toolbar buttons are produced exactly as before.